Several local variable names in the store scripts no longer match what they hold, and that makes the code harder to follow. The local that holds the spawned shelf compartment is called a "shelf in store logic". A spawned article box is called an article. An article picked up from a shelf is called "navi". The rounding helpers keep throwaway temporaries with meaningless names. These names should say what each value actually is. Behaviour must stay exactly the same.

In the shelf's spawn loop, the onBeforeSpawned callback fetches the ShelfCompartmentInStore component into a local named shelfInStoreLogic. It then sets ShelfInStore, PositionRelativeToFurniturePivot, RotationRelativeToFurniturePivot, IndexInShelf and, when saved data for the index has an article id, ArticleByteId, and passes it to SpawnArticlesWithDelay whenever saved data exists for the index. The name suggests the shelf itself, not one of its compartments. That is confusing right next to ShelfInStore = this. I'll rename it to shelfCompartmentInStore, which matches its type. This is a purely local rename. The closure captures the same pivot, compartment and index values, the saved-data check stays as it is, and no member or prefab reference changes.

The same cleanup belongs in the delivery code, where the ArticleBoxInStore local becomes spawnedArticleBox. In the customer code, navi becomes pickedUpArticle. The rounding branches return 10, 100, 1000 or 10000 times Mathf.CeilToInt of the float division directly, without the variableN temporaries. That inlining doesn't change the arithmetic, and the probability thresholds stay untouched. I considered renaming the type or its properties instead, but that would ripple into networked state and serialized data, so it isn't worth it for readability. No new behaviour is added, so existing tests should simply still pass. At most, a check that compartments restored from saved data keep their index, article id and count pins down that the rename didn't miss a reference.